The embedded scope variables for the active-alarm count and the ticketed-alarm count are published as floating-point numbers, even though they are whole counts. Anything reading them sees a double where an integer is expected. They should carry integer values so their type matches what they represent.

After each alarm message goes out on `alarmStream`, the grain reads `_operativeState.State.ActiveAlarms.Count` and writes it into two embedded variables, `ScopeState.ActiveAlarmsCountVarName` and `ScopeState.TicketedAlarmsCountVarName`. Both values are wrapped as `new Variant((double)count)`. The explicit cast is the whole cause: the count is already an int, and casting it forces a double-typed Variant. I'll drop the cast and pass the int straight into the `Variant` constructor, so the stored type matches the data. I'm not adding a conversion step on the reading side, because that would leave the stored type wrong for every other consumer.

The variable definitions probably declare a data type somewhere, possibly in `ScopeState`, and that still needs a look. If they say double, they have to move to an integer type, or a type check may reject the write or convert it back. Any reader that casts these values to double needs checking too. A test should raise an alarm, then assert that both variables hold an integer-typed Variant equal to the expected count. It should also cover the case where the count is zero.